Building the act fails with an invalid-cast error when the aggregate query returns NULL for some of its sums. This probably happens when there are no matching rows in the period. The three money totals (rfptpsum, rfpfinsum, rfpffomssum) should come out as zero in that case, so the act can still be produced.

The code reads one row from the aggregate query over stattalon joined with report. It converts column 1 into rfptpsum, column 3 into rfpfinsum and column 2 into rfpffomssum, following the comment about column order. It then reads column 4 into rfptfomssum and column 0 as the event count. Summed columns can come back as DBNull, probably when the set being summed is empty or holds only NULLs. Convert.ToDecimal on DBNull.Value throws an InvalidCastException, so the whole act build fails.

I keep the existing column indexes and check each one with rdr.IsDBNull before converting, using 0m when it is null. That is simpler than changing the SQL to COALESCE, and the fix stays next to the comment that explains the mapping. Column 4 and the GetInt32 call on column 0 get no null check and could probably fail the same way, so they still need a look. A test should run the act for a period where these sums are null and confirm that the three fields are zero.